The field in TerminalAlarm that stores the zone a security door leads to is called NodeAZone. That name is misleading, because when SwapNode is set the field holds the portal's node B zone. Rename it so it says what it holds, matching the terminal repair script that stores the same zone.

TerminalAlarm keeps a public LG_Zone field, NodeAZone. It is assigned from door.Gate.CoursePortal: m_nodeA.m_zone normally, and m_nodeB.m_zone when data.SwapNode is true. The name only describes the default case. Anyone reading a use of the field could think it is always node A. The repair-terminal script stores the same zone the same way and uses it in its "DOOR TO ZONE_x" finish messages, so both should get one clear name. TargetZone says what the field means, the zone behind the door, rather than where it came from. I am also tidying a few other misleading names alongside this, such as the sync-id statics and the 1-based wave-number parameters.

Behaviour stays the same: the ternary and its SwapNode condition are untouched, and only the field name changes. The field is public, so every reader of NodeAZone in the project needs to be updated, and I should search for them. Any external code or reflection that reads the old name would probably break, so that needs a check too. A test would only need to confirm that with SwapNode false TargetZone is node A's zone, and with it true it is node B's.